In clsReport5, the card-utilisation report's database-type branches still match the old Sybase member of DataBaseTypeEnum. Across the codebase, checks are moving to the consolidated enum, where the non-Oracle server is SQLSERVER. The report's temp-table path and its cleanup need to keep running on that server so it behaves as before and stays in line with the other data classes.

The report branches on DBType. The Oracle case builds real tables named strCustomerCard and strTrnUtilisedAmt, then drops them with DropTableExist in the Finally block. The other case builds a "#custcard…" session temp table with select…into, and its cleanup only calls cnClose. Both the build and the cleanup currently test DataBaseTypeEnum.Sybase. Elsewhere (dIBIT, dIntCalc, dDailytransactions, dChqBookTrfToHO) the same role has been renamed to DataBaseTypeEnum.SQLSERVER, so this file has to follow.

I am keeping the change to the two Case labels. The '#' temp-table syntax and the "'Sybase" comment stay as they are, because the query text is not part of this task. Both Select Case blocks must change together. If only one did, a SQL Server run would build the temp table but skip cnClose, or the reverse. It also needs a look whether anything still compares DBType against Sybase. A test should run the report with DBType set to SQLSERVER and check that the temp-table path runs and cnClose is called in the Finally block. It should also check that the Oracle path still drops both tables.